The top pen set that the plugin's PenResolutionService.GetTopPenSet returns only reflects the job's own PenSet and ignores the job's StoredPenSet. Pens stored with the job, but not overridden in its pen set, are missing, so the GUI shows different pen values from the ones the executor marks with. The GUI should show the same top pen set that is used for marking.

Right now GetTopPenSet builds a fresh PenSet by copying jobDefinition.PenSet with CopyFrom(..., false). If inheritFromDefault is set, it then fills the gaps from the default pen. StoredPenSet never enters into it. The executor's flow management is about to build TopPenSet as a copy of the job's PenSet merged with StoredPenSet, and element configuration will call InheritFromDefault on the resolved pens. The GUI has to follow the same layering or the two views drift apart. I chain MergeFrom(jobDefinition?.StoredPenSet) right after the copy. The job's own pens keep priority, and stored values only fill what is missing. Inheriting from the default still comes last, so default values never hide stored ones.

Edge cases: jobDefinition is null, or StoredPenSet is null. CopyFrom already takes a null-propagated argument, but I still need to check that MergeFrom accepts null. I also need to confirm that MergeFrom fills gaps and does not overwrite existing values. A test should check three things: a pen that exists only in StoredPenSet shows up, PenSet wins over StoredPenSet where both define a value, and the default pen fills only what both leave empty.